When a project is loaded together with its prefab libraries, a resource that came from a prefab (a ghost) cannot be told apart from one the user made, even though a yy.ghost.origin file beside its file names the prefab resource it came from. Loading should pick that up and mark each such resource with where it came from. A bad origin file should only produce a warning. A failed prefab link resolution should not leave a half-loaded project open.

Today the loading routine waits for the project, spins until Loading clears, and then calls ResolvePrefabLinks. Nothing reads the yy.ghost.origin files, so ResourceGhostInfo is never set when a project loads. Also, if ResolvePrefabLinks throws, the exception goes up to the caller while the project stays open. The caller, probably LoadProjectOnTask, which now awaits this routine and reports errors through onLoadFailed, gets no project back and so cannot close it. I wrap the resolve call, call CloseProject and rethrow. Then, only after links resolve, I read the ghost origins. That way link failures stay failures, and ghost marking happens on a project whose links are settled.

I put the reading in a small GMProject method, ReadGhostOrigins. It goes over resources whose id is non-null and HasOwnDirectory, looks for yy.ghost.origin in that directory, and parses packageIdAndVersion, path and name into SerialiserFileId.InPrefab plus the name. A missing file just means the resource is not a ghost. A JsonException becomes a warning through MessageIO.ShowWarning rather than failing the whole load, since one broken marker should not block opening a project. Missing keys give null strings. Whether InPrefab copes with those still needs a look. Tests should pin down three things: a resource with a valid origin file gets the right ghost info, resources without one stay unmarked, and malformed JSON warns but the load still succeeds. A forced failure in ResolvePrefabLinks should close the project.